Resetting a camera descriptor to defaults throws a NullReferenceException when the camera has no video buffer, panomorph, or alternative-camera-for-view property group. The constructor treats these groups as optional, so ResetToDefault should reset whichever groups exist and skip the missing ones.

The constructor of HostableTypeDescriptor accepts the three property groups as optional, and its doc comment says so. ResetToDefault, however, calls VideoBufferProperties.ResetToDefault(), PanomorphProperties.ResetToDefault() and AlternativeCameraForViewProperties.ResetToDefault() directly, so any null group throws. I am guarding each call with a null check inside its own parenthesised expression and keeping the non-short-circuit | between them. That way every present group still resets even after an earlier one reports a change, which is what the existing comment asks for. A null group simply adds false to the result. SettingsObject.IsModified stays unguarded. I am not making the groups required, because the constructor already allows null, and callers probably depend on that.

I also need to fix the constructor's doc comment so it no longer warns that ResetToDefault lacks null checks. A test should build a descriptor with each group null in turn, and with all three null, and confirm that ResetToDefault does not throw. It should also check that _isReset still reflects changes reported by the groups that are present, and that a change in the first group does not stop the later groups from resetting.